Importing an AGH change of participant data (Änderung Teilnehmerdaten) that carries Betreuer data but no Betreuer contact block fails with a null reference. Such messages should still go through, and the guardian/Vormund address should still be recorded, just without communication details.

When handling the AGH participant-data change, the code checks only that betreuerdaten is not null. It then reads betreuerdaten.betreuerkontakt.kommunikation directly while building the address for CreateAdresse. A message can include betreuerdaten with an address but leave betreuerkontakt empty. In that case the property access throws, and the whole event fails even though the address itself is usable. Note that betreuerkontakt is already passed as the last argument on its own, so CreateAdresse probably copes with a null contact there.

I'll use the null-conditional operator on betreuerkontakt, so kommunikation is passed as null when there is no contact. I'm not adding a separate null check with a branch, because the address should still be added either way. I still need to check that CreateAdresse handles a null kommunikation parameter without failing. A test should feed betreuerdaten with an adresse and a null betreuerkontakt, then confirm a "Betreuer/Vormund (Änderung)" address is added with no communication entries.